Deleting list items fails because the action looks up the evaluated item id under the wrong key, and other settings in the same action are already read by setting name. The delete should find its item id reliably and, when none is usable, fail with a clear message.

Right now DeleteListItemAction reads MoveToRecycleBin from the results under nameof(ActionData.MoveToRecycleBin), but reads the item id under ActionData.ListItemId, which is the expression text itself. The neighbouring comment assumes results are keyed by that text. That assumption no longer fits: the other actions are moving to property-name keys too (the break-permissions and terminate-flow actions switch to nameof), so probably the runner now keys each result by the setting's name. A text key also breaks when two settings share the same expression. So I'll read results[nameof(ActionData.ListItemId)], matching the recycle-bin lookup, rather than keep a text key that only works by coincidence.

After the lookup, the value can still be text split into several ids, a collection, or something that must parse as one integer. When none of these works, _listOfID stays null, so I'm adding a message constant saying the item id is missing or not a number, for that failure. The comment describing text-based keys needs rewording too. A test should check that a delete whose ListItemId is an expression resolves by setting name, and that a non-numeric id produces that message.